The image download helper keeps its thumbs folder path in a variable named tvGemistDirectory. That name is misleading, because the path really comes from Config.Dir.Thumbs. It should be renamed to say what it holds, so readers don't assume a plugin-specific folder. Behaviour must stay the same.

The helper asks Config.GetFolder(Config.Dir.Thumbs) for the thumbs folder. It downloads the URL with WebClient.DownloadFile into "MPTemp-" plus the last URL segment, then loops on File.Exists while calling GUIWindowManager.Process, and returns the same path. The variable holding the folder is called tvGemistDirectory, which suggests a dedicated plugin directory it never was. I'll rename it to thumbsFolder in all four places it is used: the download target, the existence check, the return value and the declaration. This tidy-up goes with similar renames in the favorites load/save code and the configuration form's Cancel button, where the form tests need the new control name.

I'm keeping the logic exactly as it is. The fixed "MPTemp-" name means two images with the same file name overwrite each other. The polling loop is redundant because DownloadFile is synchronous. Both points are already noted in comments and are separate concerns. No new test is needed here. Existing behaviour, meaning the returned path and the file location, should stay identical, and I should check that nothing else in the project refers to the old local name. Being a local, it probably doesn't.